The data report only ends with its "Average" row (the per-channel averages with "---" in the last column) when it is a standalone report with a fixed header. In a combined report, or when the header is not fixed, that row is missing. The Stability figure that depends on those averages also comes out as 0 in those modes. Users who pick a different layout get a different and wrong summary from the same data. The average row and a correct Stability value should appear after the last record in every report mode.

Right now the per-record loop writes each data row and then checks whether it is in standalone fixed-header mode (`!ReportInputs.IsCombineReport && ReportInputs.IsFixedHeader`). Only inside that branch, and only when the page is full or `BatchDataTable.Rows.Count == row + 1`, does it look for the last record. At the last record it writes the "Average" label, one cell per entry in `cs` with the AVERAGE statistic formatted through `ReportInputs.GetPrecision`, and a closing "---" cell. In that same loop it fills `minVals` with those averages. The existing comment already admits the problem: `minVals` is filled only there, so outside that mode it stays empty and Stability becomes 0. The average row is tied to the paging logic, but it has nothing to do with paging.

The fix is to separate the two concerns. I'll move the last-record block, including the `minVals.Add` calls, out in front of the fixed-header check so it runs whenever `BatchDataTable.Rows.Count == row + 1`, whatever the mode. The fixed-header branch then only decides when to flush a chunk, and its comment shrinks to match. I could instead add another last-record check in the non-fixed-header path. That would duplicate the cell-building code, and the `minVals` filling could drift between the two copies again, so I'd rather have one block.

Ordering matters in fixed-header mode. The average cells are created before the flush check. So at the last record they are already in `datatable` when `document.Add(datatable)` runs, and `DeleteBodyRows()` clears them afterwards, which is the same output as today. In the other modes the cells stay in `datatable`, and I still need to confirm that the table is added to the document after the loop there. With that in place the average row should land at the end. If `BatchDataTable` has no rows, the loop body never runs, so there is still no average row and `minVals` stays empty. The code where Stability is computed from `minVals` probably needs a quick look to confirm it has no other mode-specific assumption.

A test should generate a report in a mode other than standalone fixed-header, for example a combined report. It should assert that the extracted text contains the "Average" row with the expected per-channel values and that Stability is no longer 0. A second test in fixed-header mode should show the average row still appears exactly once, at the end of the last chunk.